When member eccentricities are merged into a per-member list, the filled gaps and interpolated segments can get end eccentricity values from the member parts list instead of from the eccentricity list. This gives wrong offsets along the member. Gap and interpolation values should come from the eccentricity data itself.

The code builds `_eccs`, a list of `MemberPartEccentricity` segments. When the last entry's `end_distance` is below the new segment's `start_distance`, it inserts a filler segment. That filler takes its start distance from `Enumerable.Last(_eccs)` but its starting eccentricity from `Enumerable.Last(_parts).end_ecc`. `_parts` is a different collection, and its last element need not match the last eccentricity segment, so the filler can start at the wrong value. Later, the interpolation loop tests `_parts[i].end_ecc != null` but then reads `_eccs[i].end_ecc`. Indexing `_parts` by an index into `_eccs` can pick an unrelated element, or go out of range if the lists differ in length.

I will read from `_eccs` in both places, so each check and value matches the segment it belongs to. Rewriting the loop is not needed; only the source collection is wrong. A test should cover a gap between eccentricity segments whose values differ from the last part's. It should also cover lists where `_parts` and `_eccs` have different counts.